The generated UI decorator for ISyncLinkCreationService still points at the old homes of its decorator base class and of the abort exception it throws. Those types now live with the rest of the decorators, and sibling decorators have already been updated, so this one is out of step and will probably not compile. I want it to build against the current types with unchanged behaviour: the same members wrapped, the same fault handling, and the same error-source text when a fault aborts. Callers that catch the abort exception must keep getting the type they expect.

Right now the class derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService of ISyncLinkCreationService. It also implements that interface and IServiceBase. Each wrapped member follows one pattern. It calls the wrapped service in a try. On an exception it asks the fault handler for a DecoratorFaultContinuationAction. If the answer equals Abort, it throws VALNEVIK.Huxley.UI.API.Exceptions.DecoratorAbortException, passing a "BLAPI.Services.Core.ISyncLinkCreationService.<member>" string and the caught exception. Otherwise it rethrows.

The trouble is that both fully qualified names are stale. The base decorator class is referenced elsewhere as VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. DecoratorServiceVALNEVIKHuxleyAPIServicesRecurringTransactionICreateFromTemplateActionService and the ISettlePurchaseReturnEventService decorator both derive from it. The abort exception is referenced elsewhere as VALNEVIK.Huxley.UI.Decorators.Exceptions.DecoratorAbortException. Because this file spells every type out in full instead of relying on usings, a moved type breaks each reference individually. The base class reference breaks once, and the exception reference breaks in every catch block.

The fix I want is the narrow one. I will retarget the base class to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService and every throw to VALNEVIK.Huxley.UI.Decorators.Exceptions.DecoratorAbortException. I will keep everything else exactly as it is. I could add using directives and shorten the names, but the file's style is fully qualified throughout, and a half-qualified file would be harder to diff against siblings. I could also keep an alias or forwarding type at the old locations. That would hide the drift rather than end it, and it would leave two places where a reader might look for the type. Some sibling decorators are also being touched for renamed named arguments, such as siteName and message/exception, and for renamed continuation values. This file passes the exception constructor positional arguments, so a parameter-name change does not affect it. I should not rewrite its catch blocks into the sibling style while I am here.

There are edge cases to keep straight. Two members both report "BLAPI.Services.Core.ISyncLinkCreationService.GetLastSyncedDate", probably because they are overloads. I leave those strings alone, since the error-source text is part of what callers see. The Application member of IServiceBase is handled in a more deeply nested block. Its throw needs the same retargeting, and its long error string stays unchanged. The comparisons still use VALNEVIK.Huxley.UI.API.Base.DecoratorFaultContinuationAction.Abort. That enum's namespace is unchanged in the sibling files, but those files compare against BreakProcessing and Retry. Whether Abort is still a member of the enum needs a look before I assume this file builds. The constructor chaining to base(serviceToWrap) depends on the relocated base class keeping a constructor that takes the wrapped service. That also needs checking.

Beyond this file, any other generated decorator that still names the old base class or exception locations needs the same treatment. The generator template that emits these classes probably needs it too, or the next regeneration will bring the old names back. Code that catches DecoratorAbortException by its old fully qualified name also has to be found and updated.

A test should build the decorator around a stub ISyncLinkCreationService that throws from a member, such as IsSyncEnabled. With a fault handler that answers Abort, the test should confirm three things. The thrown exception must be the DecoratorAbortException from the Decorators.Exceptions namespace. Its inner exception must be the original. Its source text must be unchanged. A second case should check that with any other answer, the original exception is rethrown unwrapped.